The fields that remember the back-end connection target are named g_valueA and g_valueB, and the ServiceWrapper parameters are named valueA and valueB. None of these names say that one is the host address and the other the port. Anyone reading the reconnect logic has to trace the values into the endpoint string to find out. The names should say what each value is.

Set_Appserver stores its two arguments in g_valueA and g_valueB. It then disposes the current channel and builds a new one through ServiceWrapper, which joins the two values into a net.tcp endpoint as address then port. InicializaServer replays those stored values after a lost connection so it can rebuild the channel before logging in again. The only way to learn what each field holds is to read the ServiceWrapper constructor or its doc comment. I'm renaming the fields to g_direccion and g_puerto, which fits the Spanish naming already used in this class. In ServiceWrapper I'm renaming the parameters to direccion and puerto and updating its doc comment.

I'm keeping Set_Appserver's public parameters as valueA and valueB. It is called from COM, so changing its signature is outside what I want to touch here. Its parameter names should probably get the same treatment later. The change is purely a rename and behaviour does not change. A test only needs to check that after a reconnect the endpoint still uses the same address and port, in the same order.